In the project explorer, a track file that is removed while its content is still loading can still show up in the design tracks list. The design check waits for the file's content on a background thread and then adds the node to DesignTrackFiles. If the track was removed from TrackFiles in the meantime, or the project was closed, a stale node lands in the list and stays there. Only tracks that are still listed when their check finishes should appear as design tracks, so the list matches the project's actual files.

Right now TrackFilesOnCollectionChanged handles new items by adding them to the node and starting Task.Run(() => ItemOnPropertyChanged(item)). That method awaits item.WaitForContentAsync() and, if the track source is BSplineTrackSource.Design, dispatches DesignTrackFiles.Add(item) onto the UI dispatcher. Removal calls Remove(item) and DesignTrackFiles.Remove(item) straight away, and project close clears DesignTrackFiles and disposes TrackFiles. Nothing stops a check that finishes later. If removal or close happens while the content is still loading, the remove is a no-op, and the delayed add then puts back a node that is no longer in TrackFiles.

My fix is to keep a HashSet of the track nodes that are currently listed. It gets an entry on add and loses it on remove, and it is cleared along with DesignTrackFiles on close. The dispatched callback then adds the item only if it is still in that set. All changes to the set and the check happen on the UI dispatcher, probably the thread that raises CollectionChanged since the node captures Dispatcher.CurrentDispatcher, so no locking is needed. I could try to cancel the wait instead, but WaitForContentAsync takes no token, and the race would still sit between the wait finishing and the dispatcher running. Checking at the moment of the add covers both. Checking Contains on the node's own children or on TrackFiles could also work, but I'm not sure which thread TrackFiles is safe to read from, so a set I own is clearer.

One edge case is a node that is removed and then added back while its first check is still pending. The set contains it again, and both checks may pass, which could add it twice. That probably needs a look. Tests should pin down that removing a track before its content finishes keeps it out of DesignTrackFiles, that closing the project during loading leaves the list empty, and that a design track that stays listed still appears.